While the launcher checks the local files against the manifest, the progress screen does not show how many files of this step have been checked, even though those counters are kept. The verification step should show its file-count progress. The screen should also never pair the download phase label with a byte total left over from verification.

In the verification loop I set `FilesTotal` to `m.Files.Length` and increment `FilesDone` for each file checked. `BytesTotal` is only assigned afterwards, from the `faltam` list. The progress screen probably decides what to show from `BytesTotal`. If so, verification starts with whatever value was there before, likely zero, and the file count never appears. I still need to confirm that logic in the screen code. The fix is to give the verification step its own byte total, the sum of `Size` over all manifest files, set right after `FilesTotal`. That way the screen has a nonzero total and shows the count for this step. I prefer this to special-casing the screen, because the screen stays driven only by the state this method publishes.

There is an ordering issue too. The screen probably reads these properties from another thread. Today `Phase` becomes "Baixando arquivos..." before `BytesTotal` is reset to the missing-files sum. For a moment the download label can sit next to the verification total. I will set `BytesTotal` first and then `Phase`.

One edge case needs a look. When nothing is missing, `BytesTotal` drops to 0 for the download step, so I should check how the screen handles that.

A test should pin down three things:
- during verification, `BytesTotal` equals the manifest sum;
- by the time `Phase` reads "Baixando arquivos...", `BytesTotal` equals the sum over `faltam`;
- an empty `faltam` list gives a total of 0.